The folder dialog's Ok button behaves differently depending on the platform. On Windows, pressing Ok with no path, or turning down creating a missing folder, leaves the dialog open. Under Mono the dialog closes as Cancel instead, before the validation can stop it. The dialog should stay open on invalid input on every platform, so users can correct the path.

Right now btn_Ok has DialogResult.OK set on it in the designer code. The Ok click handler relies on setting DialogResult = DialogResult.None to keep the dialog open when cbox_FolderPaths.Text is empty, and probably on other early returns as well, such as declining to create the folder. That works on Windows, where Click runs before the form looks at the button's result. Under Mono, the button's DialogResult ends the dialog before Click runs, so resetting it to None does nothing. The dialog closes, and apparently it reports Cancel rather than Ok. I could keep patching the handler, but there is nothing left to patch once the dialog is gone. The fix has to be that the button no longer carries a result.

So I set btn_Ok.DialogResult to None and assign DialogResult.OK myself at the end of the handler, after SaveHistoryList(). Every early return then leaves the dialog open by default. The existing None assignments become redundant but stay harmless, and I update their comment to explain why OK is set at the end. The export test comment that mentions Mono's close-as-Cancel behaviour needs rewording: the dialog now stays open, so the test cancels it itself. A test should pin that a missing folder answered "No" keeps the dialog open, and that a valid path closes it as OK.